When a player picks a level in the shop and then opens the gallery, the gallery's selection frame should sit on the slot for that level, not an unrelated one. Closing the gallery should leave the shop's selection intact, so the two screens agree on the chosen level.

Today the shop test taps Level 2 and checks that `shop.frame` is parented under `levelButtons[1]`. Nothing covers the gallery. The gallery keeps its own `frame` and `slots`, and nothing pins down that its highlight follows the level chosen in the shop. Switching between the two screens could leave either frame in a stale spot. I want the gallery to take its highlight from the shop's current choice each time it opens, and the shop to keep its own frame when the gallery closes.

The test has to build that state itself. Before boot it unlocks the relevant items so the gallery has real slots. It then opens the gallery once and dismisses it with OK and Close, before any level is picked. This catches a frame left over from an earlier opening. After that it taps Level 2, reopens the gallery, and asserts the gallery frame's parent is `slots[1]`. It closes again and keeps the existing check that the shop frame stays on `levelButtons[1]`, plus the Go path into Main. Level 3 should still stay locked and untappable.